Nothing checks that the series-choice info panel takes its width and height from the chosen kozijn template. It should prefill those measures, still let the user change the height, report the series as valid through its validity event, and hand back choices that hold the entered height and the template's width. The point is to catch regressions in this prefill behaviour.

The TelroRix052 KozijnTests class already has a "2x2" template XML whose outline runs from 0,0 to 1800,1500. That constant is private, so this test project cannot reuse it. I'll make it internal rather than copy the XML, so both tests parse the same template. The new test follows the session setup used by the earlier tests in this class: a fresh DhKozijnSessie, registered through DhKozijnSessieFactory.ZetKozijnSessieFunctie, with ZetUserInstellingenValidatie called on it. I load the template with DhKozijnSjabloon.leesBestand.

SerieKeuzeInfoControl is a WinForms control and probably relies on being created and shown. So I host it in a Form, show the form, and dispose of it through a using block. I subscribe to GeldigheidVeranderd before assigning Sjabloon so that no validity change slips past. The test should pin down four things. Breedte is 1800 right after the template is set. An explicit Hoogte of 1200 survives ValideerSerie. IsGeldig and the event argument both report valid. GeefKeuzes returns 1200 for Hoogte and 1800 for Breedte. Checking the event and IsGeldig together guards against the property and the notification drifting apart.